The game-state code uses meaningless local names such as `objectsOfType` and `level1` for the finish-line lookup and the next-level choice. That makes the level-completion flow harder to read and review. These locals should get descriptive names, and behaviour must not change.

In `TimeAttackState`, when entering from `AdventureStartState`, the code finds every `Finish` through `Object.FindObjectsOfType`. It holds them in a local called `objectsOfType` and subscribes `OnFinishCrossed` to each one's `FinishedCrossed`. `AdventureState` repeats the same loop with the same generic name. Its `OnFinishCrossed` also stores the chosen level in `level1`, a name that hides that this is the level to unlock next. I'll rename the array to `finishes` in both states and `level1` to `nextLevel`. I'm keeping the duplicated subscription loop as it is rather than pulling it into a shared helper, because that would be a structural change, and this task is only about readability.

The edge cases are unchanged. If the `as Finish[]` cast gives null, the loop still fails as it did before. The null check on the next level still skips the unlock on the last level. The renames are purely local, so nothing else needs updating. A test should confirm that crossing each finish type still unlocks the same levels and still sets `LastUnlockedLevel` as before.